The exam results screen in the CCNA app shows wrong numbers. Score and percentage come out truncated, so a candidate with 7 of 9 correct gets a flat 77 instead of something closer to 77.8. Drag-and-drop questions left unanswered are sometimes counted as correct. User notes imported from the update file are cut short when they contain a colon. The app also leaves SQLite readers and the update file's stream open, which can lock the database or hold on to resources. Scores, percentages and imported notes should be exact, and every reader and file should be released once it has been read.

In the results calculation, `temptottemp` and `dd` are declared `decimal`, but the expression assigned to them is `totcorans * 100 / totques`. Probably both operands are integers, so the division is done in integer arithmetic before the result is widened. The fraction is therefore lost before `Math.Ceiling(temptottemp * 10)` or `Math.Round(dd, 0)` ever run, and those calls act on a value that is already whole. Casting `totcorans` to `decimal` on the left makes the whole expression decimal. Declaring the variables differently would not help, because they are already decimal. A cast at the point of division is the smallest fix, and the same expression appears in both scoring branches, so both need it.

For drag-and-drop scoring, `GetDragAnsSel1` returns the `AnsSel` and `AnsRand` pair for each slot. The loop counts a slot as correct when `anss[0] == anss[1]`. If an untouched slot stores 0 in both columns, which is probably what an unanswered slot holds, it matches and inflates `calctotcorclickans`. I'll also require `anss[0] != 0`. I should check that 0 really is the "no selection" value and is never a valid index. If a real answer could be 0, this guard would reject a correct answer.

In the update-file parser, the `unotes` line is split on every ':' and only element 1 is kept. Any note containing a colon, such as a time or a "note: ..." prefix, loses everything after it. Splitting with a count of 2 keeps the whole remainder after the first colon. A line with no colon would still throw, which is no worse than today. After the read loop the `StreamReader` is never closed. I'll close `sr` right after the loop, before the question count is updated. A `using` block would be cleaner, but it would mean re-indenting the whole parsing loop, and an explicit `Close()` where the loop ends is enough for now.

The larger mechanical part is the readers. Each lookup helper here, such as the QType, user-name, exam-name, correct-answer, selected-answer, drag-pair, file-name, category, results-brief and notes lookups, creates a `SqliteDataReader` inside a `using` on the command but never disposes the reader itself. With SQLite an open reader keeps the statement active. That can block later writes on the same connection or leave journal locks in place. Each one gets its own `using` block, with the reads and field access moved inside it. The logic stays the same, and variables assigned inside the block are still returned after it. The other activities and the results-list adapter follow the same pattern, so I'm applying it there too to keep them consistent.

Edge cases: single-row helpers still call `dr.Read()` without checking the result, so a missing row still throws on field access. That is unchanged behaviour, and I'm not altering it here. The `while (dr.Read())` helpers keep their loop bodies as they are.

To test this, score 7 of 9 and confirm the displayed percentage is rounded from 77.78 rather than truncated. Leave a drag-and-drop slot empty and confirm it is not counted as correct. Import a note containing "a:b:c" and confirm it is stored intact. Run several lookups followed by an insert on the same connection and check that no "database is locked" or busy error appears.